The first-time tutorial's two bots have no names or pictures from the server's type 15 popup, so the tutorial table cannot show who they are. The tutorial script data should carry each bot's name and picture URL, so the seats can show them.

Today FtueData holds the tutorial script as the server's type 15 popup gives it. Each bot has only an id and a start balance (tBot1StartBalance, tBot2Id, tBot2StartBalance), along with the hands, the river and the texts. No field carries a bot's display name or picture, so whatever seats the bots at the table has nothing to fill them with. The tutorial controller is getting a step that calls updatePlayerMainInfo for seat 2 and seat 3 from ftueData. It reads a name and a URL per bot and passes the name twice to createCyteDexer. So the data class needs tBot1Name, tBot1Url, tBot2Name and tBot2Url as plain string fields. That matches the flat per-bot layout already in the class, rather than a nested bot object.

I also update the class summary to mention names and pictures. Parsing of the popup payload into these fields probably needs a look, so the server keys actually land here. A missing key likely leaves a null string, which updatePlayerMainInfo should tolerate. A test should check that both bots get their names and URLs at seats 2 and 3.